NIYConverter10 is declared in two files as two separate full classes, so the project cannot build. I want them to form one converter, with a single constructor and a single step enum, so that NIY can be built and used again.

This file declares NIYConverter10 as a plain class inheriting Converter. It has its own EnumSteps (NIY = 1, NOOP = 111) and a constructor. That constructor calls MyBase.New("NOOP No Operation", "CONVERTER10"), leaves oOrderSteps and oTypes empty, creates the "WADNOOPConversion" trace switch and calls InitArrays. It also has TextOut and other members. A second file in the same NIY namespace declares NIYConverter10 as a non-partial class too, with a "Steps" region. Two non-partial declarations of one type conflict. I could rename or delete one of them, but each file carries real members, so I will make both declarations Partial and keep one copy of each member.

Repeating Inherits Converter in both parts is fine because both name the same base. Once the classes merge, this file's EnumSteps and Sub New would clash with whatever the other part defines, so I drop them here. I still need to check that the other part really supplies a constructor that sets the step arrays and the trace switch. If it does not, the converter loses its name and its initialisation. The summary saying the class has no steps may also go stale, and I need to check it against the other part. A test should construct NIYConverter10, run Convert on some text and check the result and TextOut, in the same way the existing NOOP test does.